When a chameleon artefact has no neighbouring chain builders and is free to recolour, the game hangs if the board uses a single colour and the colour to avoid is 0. It should return the avoided colour 0 instead of freezing.

Today, when `colorTypes` is empty and `isFree` is true, the code redraws `res` with `UnityEngine.Random.Range(0, boardData.parameters.numColors)` for as long as it equals `avoidColorType`. The int overload excludes the upper bound, so with `numColors` at 1 every draw is 0. The doc comment already admits that 1 colour plus an avoided 0 never ends. With `numColors` at 0 or below, the draw probably also comes back as 0, so that case hangs too.

I plan to keep the loop and add a condition to it. It keeps drawing only while `res` equals `avoidColorType` and either `numColors > 1` or `res != 0`. With one colour or fewer, a result of 0 that matches the avoided 0 is then accepted as is, since no other colour exists. I prefer this to an up-front early return because the normal multi-colour path stays untouched. If the avoided colour is nonzero with one colour, the first draw of 0 already ends the loop. I also update the doc comment to describe this. A test should pin down three cases, all with no neighbours and `isFree` set: `numColors` 1 with `avoidColorType` 0 returns 0 and terminates, `numColors` 0 does the same, and `numColors` 2 with an avoided 0 always yields 1.